Several call sites wrap Unity's `Instantiate` in an explicit `(GameObject)` cast, even though the generic overload already returns a `GameObject` when it is handed one. The casts are noise left from the old non-generic API. They should go so the code reads cleanly, with no change in behaviour.

In the popup helper on `Util`, both branches call `Instantiate(popup, parent)` and cast the result to `GameObject`. One branch runs when `HomeManager.instance` exists and parents the popup under it. The other runs when `HomeManager.instance` is null and `GameController.controller.game` is false and parents it under `TopBar`'s parent. Because `popup` is passed as a `GameObject`, the generic `Instantiate<T>` overload binds and already returns `GameObject`, so the cast does nothing. The old object-returning API probably needed it. I'll drop the cast and leave the parent arguments and the `SetSiblingIndex` offsets (+2 and +1) exactly as they are.

The same pattern shows up in `BoardManager`, where `boardItem.gameObject` is instantiated with the same redundant cast, so I'll clean that up too. Other files probably have it as well and still need a look. This only holds where the argument's static type is `GameObject`. If `popup` were typed as `Object`, the non-generic overload would bind and removing the cast would stop it compiling, so I need to check the field types. There is no runtime behaviour to test. A clean compile and the popups still showing in the same hierarchy position are enough.